The configuration tool's main form does not build cleanly. It pulls in the Acrobat PDF interop libraries, which it does not use, and it has a dispose path and row-enumeration code that fail to compile. I want the form to build and run without Acrobat installed, so it can be created, shown and disposed in automated tests.

Today the form file imports AxAcroPDFLib and AcroPDFLib, and nothing in the form seems to need them, so I am removing those usings. The Acrobat references in the project file probably need removing as well, which I still have to check. The Dispose override calls this.hue() before base disposal. That name is unclear, and the real teardown helper is DisposeComponents, so I am calling that instead. The try/finally stays, so the form is still freed if that call throws. Two loops over Rules_Events_Grid.Rows call GetEnumerator directly and assign it to a non-generic IEnumerator. I am casting the collection to IEnumerable first, so the non-generic enumerator is picked explicitly. I am not rewriting these loops as foreach, to keep their behaviour and the surrounding try/finally the same.

The other partial of Form1 duplicated field declarations such as Rules_Events_Grid and Histograms_Objects_List. Those duplicates are going away there, so the fields come from a single place. Tests should create and show Form1, then dispose it, which exercises the corrected dispose path. One test should compile the sample equation through Prepare_Rules and decode it back. Another should pick a category and a car type and check the visible rows in Parameters_Grid.